The toolbox control's drawing and layout code is hard to read and a little wasteful. On every paint, the item loop creates a pen for each item and never draws with it. The sizing and layout code uses cryptic local names (val, pr_x, yr) for what are really a column count, a column index and a slot within a column. I want this code tidied so it is easier to maintain, with no unused allocations during painting. The toolbox must look, size and lay out exactly as it does today in every dock orientation.

In the paint routine, each MItem gets a rectangle, and then a Pen with a faint light-gray colour is built. Nothing in the loop draws with that pen, and it is probably never disposed. So every repaint creates and leaks one GDI+ object per item for no visual effect. Because the pen has no effect, the fix is simply to drop it. I won't hoist it out of the loop or wrap it in a using block, since there is nothing for it to do.

The size calculation and the layout loop both use the same idea. Items fill two slots per column: even indexes take the first slot, odd indexes take the second, and the column advances after each odd index. The column count is the ceiling of items.Length / 2. Right now that count is called val, the running column is pr_x and the slot is yr. I will rename them to columns, column and slot so they match the comments already there. For Left and Right docking, the roles of x and y swap, so the "column" is actually laid out vertically. I considered naming the variables after screen axes instead. That would need separate names per branch, though, and the existing comment already describes the layout as slots and columns. Logical names fit the single loop better. This fits the wider cleanup of other files, where names like chache, flag and nw become cache, found and width.

None of the arithmetic changes. In the top orientation the size stays 5 + width × columns wide and 5 + width × min(2, n) + 2 high, and the side orientation keeps its +8. Nothing else references these locals, so no other code needs to change. A test should check that item locations for a few counts (0, 1, 2, 5) match the current output under Top and Left docking. It should also check that the preferred size is unchanged in both orientations, including the zero-item case where the column count is 0.